The formula template's parameter references use the blanket DeleteBlobRow delete action. The foreign-key delete actions are being made more precise, so the old coarse values no longer say what should happen. Deleting a parameter named by a template's settings or colour settings should only drop the reference, not the template's whole blob row.

Right now this collection reports two sets of parameter ids, both with DeleteBlobRow. The first set is the settings' own ParameterId values. The second comes from ParameterNutritionalInfoColorSettings, where a colour setting can name a parameter other than its setting's own. The framework's delete actions are being split into finer members, and I am updating every blob collection to match. Nullable becomes SetNull, SetToZero or Nullify, Blocking becomes Restrict, and DeleteBlobRow becomes Cascade or a more specific variant. For these parameter references, CascadeReference seems the right fit. It probably removes only the entry pointing at the deleted parameter, and a plain Cascade would likely take out more of the template than needed. The nutrient references in the sibling formula template collection get the same value.

I keep both merges and their Distinct calls as they are. A parameter found in both places still appears in both merged sets, and each set needs to carry the same action. I still need to check how the framework treats CascadeReference for a single blob field. A test should delete a parameter used by a formula template and confirm that the template survives without that parameter's entries.